Building the offset ship outlines goes wrong when the two halves of the hull description (shipVarP and shipVarM) have different numbers of points. The stretch taken from shipVarM is indexed by the length of shipVarP, so it picks the wrong points or runs past the array. Outlines should come from the right shipVarM points whatever the two sizes are.

In the branch where i is at least shipVarPX and below shipVarPX + shipVarMX, the code fills shipSLine and shipSLine1 from shipVarM, scaled by one plus or one minus interpThreshhold. It walks shipVarM backwards, using rem1 as a counter that goes up by one each pass. The index, however, is shipVarP.GetLength(0) - rem1, which is tied to the other array. When both arrays have the same length this does no harm. When shipVarP is longer than shipVarM, the index can go past the end of shipVarM. When it is shorter, the walk starts too far in and skips points, and it can probably go negative near the end.

I will base the index on shipVarMX, the same count that sets the width of this branch, so the range of rows read from shipVarM matches the number of iterations. I could use shipVarM.GetLength(0) instead, but shipVarMX keeps the index in step with the branch bound. I still need to check that shipVarMX really equals shipVarM's row count and where rem1 starts, so the first and last indices land inside the array. Cases where the two counts are equal should give the same output as before. A test should use a hull whose P and M point counts differ. It should check that each shipSLine and shipSLine1 entry in this range equals the matching reversed shipVarM point times the threshold factor, and that no index error is thrown.